The site-creation and generalization workflows cannot be covered by automated tests. Their logic can only be reached through the command entry points, which start with the licence check. We want tests that drive each workflow's own behaviour directly, so regressions are caught.

Today both command methods do everything in one body. They run the licence check and return early if it fails. They then call CheckWorkflowStartConditions and build the workflow container: SiteCreation for sites, wfCreateGeneralization for generalization. A test that wants to confirm the stored site, polygon and point rows, or the copied generalization line, has no way to start at the workflow part. I will not touch the licence block or describe its workings. I will only move everything after it into its own method, CreateSite and CreateGeneralization, and have each command call that method as its last step. Behaviour through the command stays the same.

I make the new methods internal, not public, so they stay off the plugin's public surface. The test project probably needs InternalsVisibleTo access, which I still have to check. Tests should pin down two things. For sites, the main surface becomes DH_SITE_POLYGON with IS_MAIN_SURFACE set, the ticked points are linked to the new site, and no lines are written. For generalization, the selected DH_LINE is copied into the chosen plan's line table with length and class ids.